In the media manifest check, the set of files actually present is stored in a variable named `missing`. That name says the opposite of what it holds, so a reader can misread the missing-file check. The name should match the contents. Behaviour and error messages stay the same.

The manifest check first rejects any present file that is not expected. It then builds a case-insensitive set from `present` using `StringComparer.OrdinalIgnoreCase`. Next it looks for the first expected entry whose `RelativePath` is not in that set, and throws "A saved media file is missing: …" when it finds one. The logic is right, but the set is called `missing`. That makes `!missing.Contains(entry.RelativePath)` look like a double negative, and a maintainer could be tempted to "fix" the condition the wrong way. I'm renaming the set to `presentSet` and updating its single use in the lambda.

Nothing else in the method changes. The comparer, the order of the two checks and both exception messages stay the same. The variable is local, so no other code depends on its name. Other files get the same kind of readability cleanup. Existing tests for the unexpected-file and missing-file cases should pass unchanged. They should still cover a case-only difference in a path being treated as present.